The distinguished-name helpers and a few other methods on the User class use local variables named num, num2, num3, num4, num5 and flag. Reading DnOU1FromDN or DnOU2FromDN means tracing what each number holds, which is slow and makes mistakes likely whenever anyone touches the parsing. I want these locals to have names that say what they hold: where a value starts, where a slash sits, where ",DC=" sits, where the value ends. Behaviour must stay exactly the same. This is a readability cleanup only, with no change to results, signatures or logging.

The parsing helpers all follow one pattern. They find a key such as "O=", "OU=" or "CN=", move past it, and cut the value at the next delimiter. DnOFromDN and the CN helper cut at the next '/' or at the end of the string. DnOU1FromDN and DnOU2FromDN are more involved. They look for both '/' and ",DC=" after the value start and take whichever comes first, or the one that exists. They also look for the next occurrence of the key and subtract one from it, so the separator before the next "OU=" is not included. The earlier of that position and the delimiter becomes the end of the value. With names like num2 and num5 it is hard to see that one is the terminator and the other is the candidate end. The comment explaining the minus one has to be mapped onto num5 by hand.

I am renaming only. num becomes valueStart wherever it marks the start of the value after the key. The '/' position becomes slashIndex, the ",DC=" position becomes dcIndex, the minimum of those two becomes terminator, and the final cut point becomes valueEnd. In DnOU1FromDN the literal holder text becomes ouKey. Outside the parsers, the retry counter in the worker-completed handler becomes attempts, the boolean in EnsureUserBaseProviderData becomes notLoaded because it holds the negation of ContainsDn, and the comparison result in CompareTo becomes byName.

DnOU1FromDN and DnOU2FromDN are nearly identical, and the obvious step would be to pull the terminator and end logic into a shared helper. I am not doing that here. Merging them would change the structure as well as the names, and any small difference in how the loop in DnOU2FromDN advances would be easy to lose. I want this change to be reviewable as "names only," so every condition, comparison and Substring call keeps its exact form. Extracting a helper can happen later, once the clearer names make it obvious what would be shared.

A few details must survive the rename. The next-key search still subtracts one, so when there is no further key valueEnd is -2. That is still caught by the valueEnd < 0 checks. The tie-break when only one delimiter exists still picks the other one. In the CN helper the key position still comes from the upper-cased string while the slash search and the Substring use the original string. The existing comment about that should still read correctly with valueStart. In DnOU2FromDN the for loop header updates the renamed variable, and the body adds needle.Length to it, so the next search starts past the current key as before. CompareTo still falls back to comparing Dn when the case-insensitive DisplayName comparison returns zero. The retry loop still exits once attempts reaches 2 or the worker is no longer busy.

Everything is a private local, so no callers or other files need changes. I only have to check that no new name shadows a field or parameter. dn, dnstr and needle remain as they are.

Tests should pin the current outputs so any slip in the rename shows up. DnOFromDN needs inputs with and without a trailing '/' and without "O=". DnOU1FromDN needs a DN that ends at ",DC=", one that ends at '/', one where both appear and the earlier wins, one with a following "OU=", and one with none of these. DnOU2FromDN needs several OU segments and should return them in order. The CN helper needs a lower-case "cn=" and should return the value in its original case. CompareTo needs equal display names with different Dn values.